The ST1000 tip driver works out the wait-for-completion timeouts inconsistently. The multi-tip aspirate derives its timeout from the dispense maximum speed rather than the aspirate one. The single-tip aspirate that takes an explicit speed still times out from the stored aspirate MaxSpeed, ignoring the speed it actually runs at. Each aspirate should size its timeout from the speed it really moves at.

In the multi-tip aspirate loop, each tip's timeout is volume divided by hXTip.DispenseParam.MaxSpeed, times 10 and 2000, with a floor of 10000. A comment even notes that the single-tip overloads use the aspirate speed instead. That is wrong for an aspirate. If the dispense MaxSpeed is set higher than the aspirate one, the wait can end before the plunger finishes. I'll switch that path to AspirateParam.MaxSpeed, which probably matches what the plain single-tip overload does, and drop the now-false comment.

The overload that takes speed and accel drives the plunger at the passed speed but still computes the timeout from AspirateParam.MaxSpeed. A caller asking for a slow aspirate, like the tests' 20 or 5, can get a timeout sized for a much faster move. I'll use the passed speed directly, keeping the same scale factor and the 10000 floor so small volumes still get a sane wait. One edge case: a zero speed would make the division infinite and the int cast meaningless. It's worth checking whether callers can ever pass zero, or guarding it later. The dispense overloads probably need the same review. Tests should pin down that slow explicit-speed aspirates and multi-tip aspirates complete without a spurious timeout alarm, and that the volume ends where expected.